The full/sub phase alignment puts the delay advice on the wrong side. When the sub arrives later than the full, it tells the user to add the found delay to the sub, which makes the mismatch worse instead of fixing it. It also ignores cases where the two captures had different delay compensation removed. The advice should put the delay on whichever trace arrives first, with the correct amount, so that following it actually aligns the sub with the full.

In `Analyze`, the search applies `CircularPhaseMath.ApplyDelayDegrees` to the sub's phase and leaves the full as the reference. That shift removes `delayMs` the same way capture compensation does, so it advances the sub's captured phase. A winning `best.DelayMs` of +1.5 therefore means the sub arrives 1.5 ms late. The code passes `best.DelayMs` straight into `BuildDelayAdvice` and `RecommendedDelayMs` as if it were a delay to add to the sub. The sign is inverted, and `ApplyDelayToFullInstead` comes out false exactly when it should be true. The search also runs on captures that each had their own compensation removed. When those compensations differ, the real arrival offset is the found shift plus `arrivalPriorMs`, which is already in scope here, and the advice ignores it.

I could flip the search so it shifts the full. I'd rather keep the full as the fixed reference and convert once at the output: delay on the sub equals −(`best.DelayMs` + `arrivalPriorMs` ?? 0). That value goes into `BuildDelayAdvice` and becomes `RecommendedDelayMs`. A late sub then yields a negative value, which `BuildDelayAdvice` should turn into a delay on the full. The preview in the view model must invert this mapping, recovering `best.DelayMs` as −`RecommendedDelayMs` − prior, so the overlay shift stays correct. Tests should cover a late sub, an early sub, an inverted sub, and unequal compensations on the two captures. They should pin the sign of `RecommendedDelayMs`, `ApplyDelayToFullInstead`, and the magnitude of `ApplyDelayMs`.